The job server tests have a fixture that bundles two things: a standalone job server on loopback, and the client side a test needs to talk to it (a proxy, a job status callback listener, and helpers to build job input, submit a job and wait for it to end). We now want tests for the job spooler, which exposes the same job interface on its own port. Right now those client helpers can only be used with a standalone server. They should work against any server or spooler port, so that spooler tests can submit jobs and watch callbacks the same way.

Today `JobServerFixture` does everything itself. It creates a `StandaloneJobServer` from a configuration file in the test's folder. It also implements `IJobStatusChangedHandler` and keeps a private `XmlMessageServer` for callbacks plus a public `Callbacks` list. On top of that it offers `JobInput`, `Submit` and `WaitForEnd`. Its `Client` property builds a fresh proxy to 127.0.0.1 on the fixture's `Port`. None of the client code needs a standalone server. It only needs a port to talk to, yet it is tied to the fixture that starts one.

The need comes from the spooler. `DistributedJobServer` also answers as an `IJobServer` on its message port, and the spooler tests will want to submit jobs through it and see the same status callbacks. I could copy `Submit`, `WaitForEnd`, the callback listener and the job-zip builder into a spooler fixture, but then two copies would drift. I could pull out a common base fixture, but the two servers differ in configuration type and startup, and a spooler test also runs several job servers at once. So I am moving the client side into its own disposable class that only takes a port, and `JobServerFixture` will hold one as a public `Jobs` field. A spooler test can then build the same client against the spooler's port, probably without the spooler fixture having to own one.

On the fixture, `Jobs` is created right after `Start()` in the constructor. `Client` keeps its name and just forwards to `Jobs.Client`, so tests that call `fixture.Client` and cast it to `JobServerMessagingProxy` keep working unchanged. `Dispose` disposes the server first and then the client side, which shuts down the callback listener. `Start()` stays public for restarting the server. Because the port is fixed in the constructor, the client object stays valid across a restart and does not need to be rebuilt.

In this test file, every call to `Submit`, `JobInput` and `WaitForEnd` moves to `fixture.Jobs`, and so do the `Callbacks` reads. The finished-callback check locks the list and queries it inside the lock, so the new class must still expose that same `List<JobStatusChangedEvent>` publicly, and the handler must add to it under the same lock. `Submit` must still accept the optional second argument, a callback URI such as the `mailto:` one with an `smtpserver` query used by the mail test. `JobInput` must still return something with `CopyTo`, because the drop-folder test copies the zip into a staging directory without submitting it at all. `WaitForEnd` must still return the ended job with its `Status`, `ErrorCode`, `Message` and `LogFile`.

Other files probably use these helpers too and will need the same rename. I still need to search the test project for `fixture.Submit`, `fixture.WaitForEnd`, `fixture.JobInput` and `fixture.Callbacks`. The service tests and the new spooler fixture use `TestSupport` and proxies directly, so they likely need nothing more than what they already do.

For tests, the existing ones should behave exactly as before. That covers a finished job with its log and a `Finished` callback, a failed job reporting `ApplicationError` with the message, job listing, kill/delete/purge, the failure mail, and the input folder watcher. Together they show the move changed nothing. The spooler tests should then check that the same client, pointed at the spooler's port, can submit a job, wait for it to end, and receive its status callback.